The COM interop interface declarations for RFCOMAPILib are cluttered with redundant explicit casts. Each TypeLibType attribute is written as ((short)(4160)), and the optional IncrementUsageBy parameter of LibraryDocument.AdjustUsage defaults to ((short)(1)). These casts add noise without changing meaning, and they make the declarations harder to read and review. They are also written differently from hand-maintained C# in the rest of the interop layer. I want these declarations to read as ordinary, idiomatic C#. The compiled metadata must stay exactly the same, so that COM binding, dispatch behaviour and callers of AdjustUsage are unaffected.

Every interface in this file, including FaxHistories, Faxes, Folder, Folders, Form, Group, LibraryDocument and MessageEvent, carries a TypeLibTypeAttribute built from ((short)(4160)). LibraryDocument.AdjustUsage declares its second parameter as short IncrementUsageBy=((short)(1)). The double parentheses and explicit short casts are noise. 4160 and 1 are integer constants that fit in the range of short, so C# converts them implicitly to short in both places. The casts add nothing the compiler does not already do. The companion interop file containing ArchiveEvent, Attachment, Fax and the others is getting the same cleanup, where TypeLibType((short) 0x1040) becomes TypeLibType(0x1040). I want this file to match it.

The main thing to get right is overload resolution on TypeLibTypeAttribute. It has a constructor taking short and one taking TypeLibTypeFlags. Only the literal zero converts implicitly to an enum, so an int constant of 4160 cannot bind to the flags overload. It binds to the short overload through the implicit constant conversion. The attribute blob written into metadata should therefore be identical to the one produced with the cast. 4160 is 0x1040, the same value the other file writes in hex. I will keep this file's decimal spelling rather than switch to hex. Changing the radix is a separate stylistic choice and would widen the edit for no gain.

For the optional parameter, short IncrementUsageBy=1 still records a default constant of type short, value 1, because the constant is converted to the parameter's type. Callers that omit the argument should keep passing 1. Callers compiled against the old assembly should see no difference in the parameter's default-value metadata. The other parameter, LibDocUsage, already defaults to the enum member LibraryDocumentUsageType.lduLAN and needs no change.

I considered switching the attributes to the TypeLibTypeFlags overload, such as FDual combined with FDispatchable. That would be more self-describing, but it changes which constructor is recorded. It is also not what the companion file does, so I am keeping the short overload and just dropping the cast. The remaining attributes stay exactly as they are: GuidAttribute, ComImportAttribute, DefaultMemberAttribute, DispIdAttribute and MethodImplAttribute with MethodImplOptions.InternalCall. GUIDs, dispatch IDs and member order must not move, or the COM vtable layout breaks.

Edge cases are few. Values near the short boundary would need care, because a constant above 32767 would fail to compile without a cast rather than silently truncate. 4160 and 1 are well inside the range. I should also scan the rest of this file for other ((short)(...)) occurrences, probably in property or method defaults I have not touched yet, so the cleanup is complete and consistent. Any remaining cast on a value outside the short range, or on a negative value, deserves a closer look before I remove it.

A test should pin down that metadata is unchanged. For each of these interfaces, reflection should report a TypeLibTypeAttribute whose Value equals 4160. The ParameterInfo for IncrementUsageBy on LibraryDocument.AdjustUsage should report HasDefaultValue with a DefaultValue of type Int16 equal to 1. A build of the project should confirm that the attribute arguments still resolve to the short constructor without ambiguity.